GetSharesAsync in the material service always reports Success and dereferences the GraphQL response data unchecked. When the query fails, it throws instead of returning a failed result. Callers need a proper Failed response that carries the query errors, so they can handle the failure gracefully.

Right now GetSharesAsync sends the material-shares query through _graphqlService.SendQueryAsync. It then returns Success with response.Data.MaterialShare without looking at whether the query worked. If the query fails and Data is null, the method throws a null reference instead of reporting the failure. The doc comment even says the outcome is not checked. I'll check response.IsSuccess first. On failure I'll return GenericAPIResponse.Failed with a message naming MaterialService and GetSharesAsync and including response.Errors. That uses the same Failed factory the response type already offers, so I don't need to wrap the call in try/catch. I'll also update the summary comment.

A successful query whose MaterialShare is null still returns Success with null, same as today. A test should mock the GraphQL service to return a non-success response and assert Failed with the errors in the message. A second test should confirm a successful response still returns Success with MaterialShare. How response.Errors renders as a string probably needs a look.